On the Irish rental schedule screen, a user can sort the property grid by description and then delete the property they have selected. There is no automated check that, once the grid is sorted, Delete followed by Save removes the property the user actually had focused rather than whichever row sits at that position in the underlying table. Picking the wrong row silently loses a client's rental income record, so we want a regression test that guards this behaviour end to end through the saved data.

The form handles Delete through btnDelete_ItemClick, which asks for confirmation, and Save through btnSave_ItemClick. Both act on the gvw_CostCentre grid view. When a column such as colDescription is sorted, the grid's row handles follow the display order, not the order of the bound rows. Any code that mixes a focused row handle with a data-source index would remove the wrong property whenever sorting moves rows around. I still need to check how the delete path resolves the focused row. A test that drives the real form and then reads the table is the surest way to pin down the behaviour either way.

I follow the pattern the other tests in this class use. I create an upgraded database and open a return with NewReturn for IR19, 2019. I insert two RES rows, "Abbey Road" first and "Main Street" second. Then I open frmPtaxIrishRentalSchedule2017("RES") on its own thread, with Dialogs answering "Yes" to the confirmation. I reach the grid column and view by reflection, as the form keeps them private, and call the private click handlers the same way, passing nulls.

The key edge case is making display order differ from table order. Sorting colDescription descending puts Main Street at row handle 0 even though it is second in the table, so I focus handle 0. With an ascending sort, or no sort at all, the two orders would match and the test would prove nothing. The assertions check, for that client, that exactly one row remains and that its Description is "Abbey Road".